Backing up device configurations can destroy a good earlier backup: the download writes straight into the target file, so a failed or partial download leaves it empty or truncated. Some devices also fail to back up without ever being listed as failures. During restore, a device with no channel interface can crash the whole run. Backups should stay intact, every failure should be reported, and restore should keep going.

Right now the download helper checks isFileWriteable(filename), which creates an empty file at that path, and then has WebClient.DownloadFile write over it. If the download throws, the earlier backup at that path is already replaced by an empty or partial file. I will download to filename plus ".tmp" next to the target instead. Only after a successful download is it copied over the target with overwrite on, and a finally block deletes the temp file in both outcomes. I use a copy and not a move because File.Move does not overwrite an existing target. Keeping the temp file in the same folder means the writeability check still tests that folder. The WebClient also goes into a using block. One edge case: if the download throws, the exception still propagates as before, so callers still need a look.

In the backup loop, an outer condition has no else branch, so a device that fails it drops out without being recorded. I will add that device to szBackupFailures as "Failed". In restore, ci can be null, so I treat null as not restored and let the existing allRestored = false path handle it. Tests should check that a failed download leaves the existing file unchanged and leaves no .tmp behind, that the skipped device is listed as a failure, and that a null ChannelInterface is reported as a failure without an exception.